The legion (army) shop prices items in legion currency, reward type 11. The player info message the server sends has no field for the player's current legion coin balance, so the client cannot show it or check whether a purchase is affordable.

This player message class in the warprotocol namespace already carries many optional fields. The last one I can see is the read-only armyactivenum list of OneNum, and it has no place for the player's legion coin count. The server needs to send that balance, so I add an optional int armymoney with its own backing field. It defaults to 0 and is marked DefaultValue(0). I give it ProtoMember tag 47 with TwosComplement encoding, the same way the other int fields here are encoded. The tag has to match the server's schema. If it doesn't, the value is silently lost.

I make it optional with a zero default. An older server that never sends the field then decodes as zero coins, not an error. Other protocol classes also gain fields in this update: soldier info, and chip, skill and stage-time fields on a config row. Code that handles currency type 11 for rewards and the shop display probably needs to read this value, and I still have to look at that code. A test should round-trip a message with armymoney set and check that it decodes unchanged. It should also check that a message without the field decodes to zero.